The entrust hero list crashes with an index-out-of-range error when fewer than two heroes are available. The list should still open with zero or one hero, assigning priority only to the heroes that actually exist, so players with few heroes can use the screen.

After sorting, the code takes hero[0].index into index1 and hero[1].index into index2 without checking the count. It then searches for a differently-classed hero only when hero.Count>2. An empty list or a single hero makes those first reads throw, because the later count check never comes into play. With exactly two heroes the reads are fine, and index2 stays hero[1]'s index even if both heroes share a class.

The smallest fix is to guard each read on its own: read hero[0] only when Count>0 and hero[1] only when Count>1. With these guards, index1 and index2 keep whatever values they had before when there are too few heroes. I still need to check how they are initialised and whether a leftover value could wrongly mark some hero as priority 0. The guarded reads could instead be folded into an early return, but that would skip whatever the rest of the method does. A test should build the list with zero, one and two heroes and confirm there is no exception and the priorities are assigned as expected.